On a review section with a star-rating average question, the average is filled in only when the section is drawn. Tapping a star on one of the rated questions does not update the average, so the wrong overall rating is shown and saved. Opening a section can also count the average as a change even when nothing has changed, so the review looks unsaved on reopening. The average should follow each star tap, both on screen and in what is saved, and a review that has not changed should reopen with nothing unsaved.

Today DrawQuestion handles a "StarRatingAverage" question with one call to UpdateStarRatingAverage. It passes the employee or manager answer only while that side is editing, so the average is computed once, when the section is drawn. The star tap handler updates the tapped answer, calls AddToUpdateAppraisalAnswersList and SetStarRatingSources, then CheckTalentRatingParamsAndUpdate, but nothing recomputes the average. The draw-time call also runs with the edit flags on, so it probably records the average as an edit even when it matches the stored answer. That would explain a freshly opened section looking dirty.

My plan is to give each drawn average its own recompute action and chain them into a per-section field, a_StarAverages. The field is reset where the section's StackLayout is rebuilt, and a star tap invokes it. The catch is that UpdateStarRatingAverage writes into the sp_EmpStarsAvg and sp_ManStarsAvg fields, and the next question drawn probably overwrites them. So each action captures the two layouts as they stood when its question was drawn and restores them before recomputing. Otherwise a later tap would redraw the wrong question's rows. I could instead have the tap handler work out which averages list the tapped question in their parameters and redraw only those. But that means re-finding each average's rows, and the captured closure already holds them. Recomputing every average in the section on each tap is cheap.

At draw time I first call UpdateStarRatingAverage with b_EmployeeEdit and b_ManagerEdit cleared, so it only displays, and then restore the flags. This needs UpdateStarRatingAverage to give back the employee and manager averages as a KeyValuePair<double, double>, which I still need to check. I parse each side's stored AnswerValue with double.TryParse, so a missing or unparsable answer counts as 0. If an editing side's stored value differs from its average, I run the action with the flags on, and that records the average. An unchanged average is then no edit, and a first-time or stale one is still saved. I should confirm that aa_Emp and aa_Man are never null at that point, since I read their AnswerValue directly.

The test should add a second star question and an average over both to the Performance section. It taps 3 stars and 5 stars, then checks the count of filled stars on screen. After saving it asserts that question 111 holds "3" and the average question holds "4". It then reopens the review and asserts that nothing is unsaved.